The room tests stop short of what players actually see. After a room is created from the menu, the test only checks that the ready room has loaded. It never checks which map the room will play, and never checks that readying up takes the player into that map. The ready-room test also checks the local player's row only after a second player has joined. I want these tests to follow the real path through to the match scene, so that a broken handoff fails the tests.

Right now the room-creation test runs the "Create room!" GUI action and checks the room name, the room's maxPlayers of 8, and that Application.loadedLevelName is "ReadyRoom". Arriving in the ready room is only a middle step. Instead I want to check that the "Level" text shows "scene industrial_final", then click "Ready Button", run 100 frames, and check that the loaded level is "scene industrial_final". That tests the chosen map and the transition into it, which matter more than the scene name of the ready room.

The ready-room test currently has Bob join before it looks at anything, so it cannot tell whether the local player's row was there from the start. I'll split it. Straight after "Start Room Button", I check that row 2 shows PhotonNetwork.playerName, "Waiting" and "Lvl 1". Then Bob joins, and I check row 3 shows "Bob" and "Waiting". The ready click and the later checks stay as they are. If adding a row misbehaves, the split shows which player's row is at fault.

NameEntry is a private static helper in this class. The match tests now need to reach the match the same way a player does, through name entry and then quick match, instead of loading a test scene directly. So NameEntry belongs on World, and this class uses the inherited copy. Its body stays the same: start the host, type the name, click connect. A copy left here would hide the shared one, so I delete it rather than keep two. The 100-frame wait after Ready matches the existing ready test. If the scene load needs longer, that wait is the first thing to check.